The build-menu scripts in BuildinMapSpotting and its sibling controllers all centre their OnGUI windows in the same way. Each one uses different, opaque local names for the window size, the screen size and the computed top-left corner: wW1, hW1, X1, Y1, pW1 and pH1 here, and w, h, t, v, px, py, integer1 and others elsewhere. This makes it hard to read the menus or compare them. The same centring should read the same everywhere, with names that say what each value is. Layout and behaviour must stay exactly as they are now.

In BuildinMapSpotting's OnGUI, every menu block follows the same pattern. These are the main "Build Something!" panel under buttonReady and the showHomes, showHarvest, showProcess, showDefense and showHappy panels. Each declares a window width of 150 and a height that varies by panel: 310, 430, 310, 510, 310 and 150. It reads Screen.width and Screen.height, then computes the top-left corner as half of the leftover space in each direction. That corner goes into GUI.BeginGroup and the size into GUI.Box. The names carrying this are wW1, hW1, X1, Y1, pW1 and pH1. They share a "1" suffix even though nothing numbers them, and they don't say which is the window, which is the screen and which is the offset. The comments beside them (a 150 by 310 window starting at 885, 385 on 1920 by 1080) only make sense if you already know what pW1 and pH1 are.

The real problem is consistency across files. ConstructionController5, BuildinMapCanal and BuildMenuController run identical centring code under their own names: w/h/ww/hw/t/v, wh/hh/whw/hhw/th/vh, ho/kee/whe/heh/hwhe/keh, px/py/cx/cy/integer1/integer2. Reading one menu teaches you nothing about the next. So the fix is one shared vocabulary applied everywhere: width, height, screenWidth, screenHeight, left and top. "left" and "top" match what Rect's first two arguments mean, which is clearer than x/y or "center".

I also considered pulling this into a shared helper that returns a centred Rect. The code clearly invites that, since six blocks in this file alone repeat it. But that would add a new type or method across several scripts and change the call structure. The goal here is readability with zero behavioural risk, so I'll keep the inline form and only rename. A helper can come later, once the code reads uniformly.

Since each panel sits in its own if-block, redeclaring width, height and the rest in every block causes no scope clash. Each block already redeclared wW1 and the others the same way. I still need to check that nothing in OnGUI outside those blocks already declares a local named width, height, left or top. C# rejects a nested local that shadows an enclosing one, and a field named width would silently be shadowed rather than rejected. The arithmetic stays integer division, (screenWidth-width)/2, so an odd difference still rounds down as before. The constants 150, 310, 430, 510 and 150 stay untouched, and so do the box titles and the X button at 125,10,20,20. The existing height comments, such as 30 plus 40 per button for showHomes and showProcess, still apply word for word.

Beyond this file, ConstructionController5, BuildinMapCanal and BuildMenuController get the same renaming, and probably other menu controllers that use the pattern too. I should search for the old names afterward so that no stray reference is left to break compilation. That is the main failure mode: missing one use of pW1 inside a Rect.

There is little to unit-test in immediate-mode GUI. The check that matters is that each panel's group rect is unchanged. For a fixed screen size such as 1920 by 1080, the 310-high panels should still open at (885, 385), and the 430, 510 and 150 high ones should stay centred at their own offsets. A compile of the project plus opening each submenu once in the editor confirms the rename is complete and the layout identical.